Unloading a variant type such as the quality variant currently frees only one loaded bundle per variant value. The other bundles of that variant stay loaded, and their short resource names still point to old assets. When a bundle is reloaded, lookups by short name like "UI/Frame" then fail. Every bundle of the variant should be unloaded and its short names released.

In RemoveAssetBunlesByVariantType I call loadedDownloadDataList.Find for each enum value, so it returns only the first bundle whose name ends in "." plus the value. If "game/run/frame.lq" and "game/puzzle/frame.lq" are both loaded, only one is removed. I'll switch to FindAll and loop over the result. FindAll returns a new list, so RemoveAssetBundle can change loadedDownloadDataList while I iterate without breaking the loop, though I should check that it really removes from that list. RemoveAssetBundle has a second bug. It calls resourceRelativePathToAssetPath.Remove(pair.Key), but pair.Key is a full asset path and that dictionary is keyed by relative path, so the entry is never removed. A later load of the same short name then probably collides with the stale entry or resolves wrongly.

For that fix, I'll find every relative key whose value equals the asset path and remove each one. I take a snapshot with ToArray before removing. A reverse lookup map might be faster, but a linear scan is fine here. The test should load two .lq bundles, remove the quality variant, assert that a full path returns null, then reload one bundle and assert that "UI/Frame" resolves.